The PJFREquipmentCount repository builds its GenericRecord and key-only entity in a long, roundabout way in its fetch, insert, delete and update paths. Each does so through several throwaway locals and a pointless re-assignment of the same record variable. This makes short methods hard to read and easy to get wrong when edited. The same pattern appears in the PJFRExtraCount and PJFREventCount repositories. I want these methods to read plainly: one record variable, with its data set directly. Behaviour must stay exactly the same: file numbers, key usage, lock flags and concurrency checks.

Today each method in this repository first checks `_fileNum` and then creates a `GenericRecord<PJFREquipmentCount>` with `_fileNum`, `_dataFolder`, the constant 2, `DataMapper` and null. It stores it in a local named `genericRecord` and copies that into `rec`. It then builds a `PJFREquipmentCount` in `pjfrEquipmentCount1`, sets its `PrimaryKey`, copies it into `pjfrEquipmentCount2`, assigns it to `rec.Data`, and finally assigns `genericRecord` back to `rec`, which already holds it. Insert is a shorter version: it sets `genericRecord.Data = entity` and then aliases it as `rec`. None of these extra locals does anything. They are all references to the same two objects.

The cause is only how the code was written. Nothing about it is wrong at run time. But the noise hides the lines that matter: which key is fetched, whether the fetch locks, and the stamp comparison in update. Someone editing these methods could easily change one alias and not the other.

The fix I want is the plainest one. I declare `rec` once from the constructor. For the key-based methods I assign `rec.Data` with an object initializer, `new PJFREquipmentCount { PrimaryKey = key }`, or `entity.PrimaryKey` in update. In insert I assign `rec.Data = entity` directly. I thought about moving the construction into a private helper that returns a record seeded with a key, since three methods repeat it. I decided against that for now. The lock flag differs per method, and keeping the calls inline leaves each method readable on its own and matches the sibling repositories.

Order matters for edge cases. An object initializer sets `PrimaryKey` after the constructor runs, exactly as the separate assignment did, so any defaults the constructor sets are treated the same way. The data is still assigned before `FetchEQ(0, …)`, which is what the fetch relies on. Assigning `rec` again to the same record had no effect. The `_fileNum` guards, the `false` lock in fetch and after insert, and the `true` lock in delete and update all stay as they are. So does the stamp check against `entity.DateTimeStamp`. The existing comments about key 0 and locking still describe the code correctly.

The PJFRExtraCount repository, which uses 4 in the same constructor position, and the PJFREventCount repository, which uses 3, have the identical pattern. I clean them up the same way so the three stay in step. I keep the differing constant in each constructor call exactly as it is.

Because this is meant to change nothing in behaviour, tests should pin down behaviour, not structure. Fetch by an existing key should return the populated entity, and a missing key should give the same result as today. Insert followed by the read-back should succeed. Delete should remove the row. Update with a matching `DateTimeStamp` should save. Update with a stale stamp should still take the concurrency path it takes now. If these tests pass against all three repositories before and after, the cleanup has kept behaviour the same.